Several report screens (subsidy-free, optical cash, patient status, OPD cash, billing cash) do not print reliably. Under Mono, sending a report to the printer can still act like the print preview, so the report never reaches the printer. On some runs the printed column headers come out blank because no text colour gets applied. Print should always produce real pages on the printer chosen in the dialog, whether or not the user previewed first. Header text should always be readable in the grid's normal text colour.

Each report form shares one PrintDocument1 between the preview and print buttons. Under Mono the preview dialog leaves its own controller attached to the document. The current workaround is in BtnPrintPreview_Click: after ShowDialog returns, it puts a fresh StandardPrintController back on the document. That fix lives in the wrong place. It covers only the path where the user previews and then prints, and it assumes nothing else has changed the controller since then. I'd rather set the controller in BtnPrint_Click, right after copying PrintDialog1.PrinterSettings and just before Print(). Then every real print starts from a known state no matter what came before. The preview handler goes back to a single ShowDialog call. I'm using the project's PrinterPageController there instead of StandardPrintController. I should still check that it really sends pages to the printer and does whatever else is needed under Mono.

The header problem comes from building the brush from the column's InheritedStyle.ForeColor. When that colour is Color.Empty, as probably happens on Mono when nothing is set explicitly, the header text doesn't render. I'll check IsEmpty and fall back to DataGridView1.DefaultCellStyle.ForeColor. Columns with an explicit colour keep it.

Both fixes are the same in every report form, including the ones with two header branches, such as the category or charge-head column. A test should preview and then print, and confirm that output reaches the printer. It should also print with no preview first. Finally it should confirm the header text appears when no column sets a fore colour, and that a column with an explicit colour keeps it.